Renaming a folder works out the parent directory and the new path with a hard-coded backslash. On platforms where the directory separator is not "\", renaming a folder fails or lands in the wrong place. It should use the platform's separator, as the rest of the app's path handling is moving to.

RenameFolder takes the selected node's Tag, which holds the full folder path. It cuts that path at LastIndexOf("\") to get the parent, then rebuilds the target as parent & "\" & the text the user typed. On a system whose separator is "/", the path probably contains no backslash. LastIndexOf then returns -1 and Substring(0, -1) throws. So the fault is the hard-coded character, not the logic. I'll use IO.Path.DirectorySeparatorChar in both places and keep the existing Substring/LastIndexOf shape. The same substitution is being made in moveNote, importFiles and Module1, so everything stays consistent. Rewriting this one form with Path.GetDirectoryName and Path.Combine would be cleaner, but it would break that consistency.

Edge cases: a Tag with no separator at all would still throw, and names the user types with separators in them are not checked. Neither is new. A test should rename a nested folder and check that the new folder keeps the same parent on the current platform. It should also check that the "A folder already exists with this name." message still appears when the target exists.